The paste summary log in CursorPaster declares a one-use local constant just to hold the "Paste" log source. It adds noise and is out of step with the cleanup happening elsewhere. The log call should pass the source directly, with identical output.

At the end of the paste routine, after deciding whether to restore the clipboard, CursorPaster declares a local const named feature holding "Paste". It uses it exactly once, as the first argument to Log.Notice for the summary line. That line reports origin, outcome, landing field, target and front apps, reactivation, clipboard sequence numbers, whether the clipboard was restored, and the text length. The constant buys nothing: it isn't shared, isn't exported, and reads like leftover scaffolding. The App startup log has the same one-use pattern with its src constant, and that is getting the same treatment.

I'm inlining the literal rather than promoting it to a class-level constant. Only one call site uses it, and a field would just move the noise elsewhere. The interpolated message stays untouched, so the emitted text and source tag "Paste" are the same. No behaviour changes, so no new tests. Existing tests that match the log source or message should still pass unchanged.